Some local variable names in the server API code mislead readers. In one method a variable named `indexFile` actually holds the index folder path. In the task-starting switch, a local named `_cabinet` looks like a class field even though it is a local. These names make the code harder to follow and easy to misread. They should be renamed to say what they hold, with no change in behavior.

In the document-update path, the code builds `Path.Combine(cabinet.RootPath, Constants.IndexFolder)` and stores it in `indexFile`. It then passes that value to `_indexManager.UpdateDocuments`. The value is a folder, so I'm renaming it `indexPath`. That also matches the `indexPath` name used for the same combination where cabinet directories are created. In the `TaskTypes.RebuildIndex` case, the local `_cabinet` uses the underscore prefix this class gives to fields such as `_dataStore`, `_logger` and `_indexManager`. That makes the local read like one of them. I can't just call it `cabinet` here. All the `case` labels share one switch scope, and I'd rather not risk colliding with other locals in it. So I'm choosing the descriptive `cabinetToRebuild`. It's used in the null check and in the `TaskDescription` format string, and both must change with it.

This is a pure rename. The null checks, the exceptions thrown, the description text and the arguments passed all stay the same. The same cleanup applies in neighboring files: `rootIndexPath` becomes `rootPath`, and a cancel lookup's `task` becomes `taskWorker`. No new tests are needed. The compiler will catch any reference I miss, and existing tests for document updates, index rebuilds and task descriptions should pass unchanged.